Lookups on entry screens have no test coverage. Only a simple screen's lookup is checked today. The test entry screen can't open a search at all, so nothing shows that a lookup picked from a plain field, or from a grid cell, writes the chosen value back to the right place. For the grid cell, nothing shows that dependent columns such as the amount get recalculated. I want a test that pins down both paths.

The existing test for lookups uses PickingLogic, a simple-screen logic that opens the search screen and returns the picked order number "900003". The order entry test form doesn't subscribe to ItemSearch or to the grid's GridItemSearch. Its logic also supplies no search form. So calling searchEvent on it has nothing to open. I'll wire those two events the way an application would, forwarding to searchItem and searchGridItem. I'll also have OrderEntryLogic return an OrderSearchForm for the "order" proc id. That way the test runs through the real dispatch path and not a special logic class.

The test drives two lookups, so I queue two Ui.On<OrderSearchForm> handlers. Each one searches bumon_cd "20", puts the current cell on the first row's order_no and selects. For the field case I set SearchId to "order" on customer_nm, focus it and expect "900003". For the grid case I add a row with qty "2", focus the grid and put the current cell on price. I expect the price to be "900003" and the amount to be "1800006". That second check confirms the written cell feeds the row calculation, though how amount gets computed still needs a look. Before Dispose I clear ChangeFlg so closing doesn't prompt.